The export-to-FTP dialog has three problems. If the target folder already holds a file with the chosen output name, renaming the exported file fails. The dialog shows "Document exported to FTP server" even when the upload failed or was stopped. After a context-menu command, clicking a folder can leave the dialog using an outdated FTP setting. Exports should overwrite, report success honestly, and upload where the browser points.

Today the upload handler combines the folder path with txtOutputFileName.Text. If that differs from _localFile, it calls File.Copy without overwrite, so the copy throws whenever a file of that name already exists. I'll pass true so the existing file is replaced. After the upload, the handler refreshes the browser and always shows the success message box. The progress form will expose an Uploaded flag, which is true only when every listed file was uploaded. If it is false, I return early, because the progress control has already reported the error or the stop. The refresh and the buttonUpload state still happen before that return.

The third problem is in ftpBrowser_SelectionChanged. A context-menu command gives the browser its own setting, and a folder click then moves that setting to the upload folder. Our cached _ftpSetting misses this, so I re-read ftpBrowser.FTPSetting at the top of the handler instead of trying to sync it elsewhere. Tests should cover three things: an upload over an existing file of the same name, no success box after a stopped or failed upload, and a later upload going to the folder the browser selected after a context-menu action.